The login screen code in `LoginUI` uses throwaway local names that say nothing about what they hold. Examples are `vvv` for the raw `isVisitor` string read from the login JSON and `oo` for the child object taken from the recommended-server grid. The same class also has a local whose name mixes in Chinese characters. Anyone reading or debugging the visitor-account handling or the recommended-server list has to trace each one back to find out what it is. Please give these locals descriptive names. Behaviour, log text and control flow must stay exactly as they are.

Two places in `LoginUI` read `jsonData["isVisitor"]` into a local called `vvv`. In the first, the code runs `bool.TryParse` on it, and if parsing fails it logs the value through `LogModule.ErrorLog`. In the second, it compares the string against "VISITOR" and "IXVIVEX", sets `loginData.AccData.m_IsVisitor` to match, and returns. The recommended-server fill loop uses `oo` to hold the object that `NGUITools.GetChild` returns before `CheckAndAddComp<ServerItemProperty>` is called on it. None of these names carry meaning, which is the whole problem. Nothing is broken at runtime.

I'll rename `vvv` to `strIsVisitor` in both places, since it is the string form of the `isVisitor` field and sits next to the parsed `bool isVisitor`. I'll rename `oo` to `objNewChild`, because it holds the grid child fetched for each recommended server. Every use inside each scope has to change with it, including the string concatenation in the error log. The log message wording stays the same and only the variable feeding it changes. In the other `LoginUI` partial I'll also replace `obj兼职Btn` with `objTuiJianBtn`, so it matches `m_TuiJianBtn` and no non-ASCII identifier is left. I'm renaming rather than inlining, because in the `TryParse` branch the string is used twice, once to parse and once in the log.

The edge cases are name clashes. `strIsVisitor` must not shadow anything in the enclosing methods. In the first block the local `bool isVisitor` stays distinct from the new string name, so that is fine. All of these are block-scoped locals, so nothing outside them should be affected, but I'll do a quick build to confirm. No tests need to change. A sanity check would still be useful: login JSON whose `isVisitor` is "true", "false", "VISITOR", "IXVIVEX", or unparsable should give the same `m_IsVisitor` values and error log output as before.